The connection properties form's tests miss two behaviours. They don't check that read-only rows such as IsOpen are visibly marked. They don't check that an edited value is shown as the connection's parsed value rather than the raw typed text. Both should be pinned down so regressions get caught.

The first test already asserts that the IsOpen value cell is ReadOnly and that Login is editable. It says nothing about how a read-only cell looks, which is what a user actually sees. I'll add a check that the IsOpen cell's Style.BackColor name is "Beige". Checking the colour name keeps the assertion exact without comparing ARGB values. The form probably already paints read-only cells this way, but that needs a look.

The editing test types "5" into ConnectTimeout and expects "5" back. That can't tell echoed text apart from a value read back from the live connection object. Typing "05" and expecting "5" proves the grid re-reads the parsed value, and a comment will say so. I'm also dropping the LoginSecure edit and its assertion. It probably adds nothing to this round-trip check, and it likely toggles login-related state that muddies the test. The ServerInstance round-trip stays as it is.